When liquid detection fails on some tips and gets retried, the retry still runs on every tip in the group instead of only the ones that failed. The list of failed tips can also come out in a different order than the caller's tip order. Retries should re-detect only the failed channels, and the failed-tip list should follow the configured tip order, so that the names and results line up per channel.

In the retry branch, SOPALiqDet is called with `names`, and the start-Z and limit-Z arrays are built with `names.Count()`. So a retry re-detects every channel, including ones that already succeeded. The bookkeeping around it works with `failTipNames`, which suggests the retry was meant to target only those. I'll pass `failTipNames` and size both repeated arrays from `failTipNames.Count()` so the channel count matches the arrays. Other arguments, such as the `checkVolumes.Max()` test and `largeVolume`, I'll leave alone. I should check whether `checkVolumes` ought to be filtered to the failing tips too, and how `channelErrors` indexing behaves with a shorter name list.

The second spot merges `conflictTipNos` into `failTipNos` and then calls `Sort()`, which gives ascending numeric order. `param.Tips` may not be ascending, and `okTipNos` is already built from `param.Tips`. Rebuilding `failTipNos` by filtering `param.Tips` keeps the caller's order and also drops duplicates when a tip is in both lists. The catch is that a fail tip number not in `param.Tips` would now be dropped; that is probably correct. A test should pin down that a retry passes only the failed names with arrays of the same length, and that unordered or duplicate `param.Tips` inputs give a `failTipNames` list in matching order.